The numeric/table button control in the POS editors carries the name `dorlaTra`. It is unclear what that name means, and it does not match the `tai…` naming the other custom buttons use (taiButton, taiButtonOrder, taiButtonSave, taiButtonExit). The table layout module, the number-pad tools, the order dialogs and the designer fields all refer to it. We want the control renamed to fit the family so the codebase reads consistently and is easier to maintain. Behaviour should not change in any screen.

In this module, `SetActiveProduct` walks `panelService.Controls`, checks each control against the button type, casts it, and outlines the active one in red. The table-loading loops build each button through `UIs.MakeButton`, cast the result, and attach the MouseUp and DoubleClick handlers. `OnSelectedSaleItem` casts the sender to read the `Table` from `Tag`. All of these name the button type `dorlaTra`, which is out of step with the other `tai` controls. The fix is a straight rename to `taiButtonNumber`. I'm not adding a wrapper or alias, because a second name for one control would keep the inconsistency alive.

The rename has to reach every reference in the same change or the build breaks. That covers the return type and `new` call in `MakeButton`, every `UIs.FindControl<…>` call in the other layout modules, the `sender as …` and hard casts in the number-pad and order dialogs (some of them namespace-qualified through `UserControls.Editors`), and the designer field declarations such as `sbtnCustomerName` and `sbtnNumber`. The control's own class file and any designer resources probably need the new name too, and I still need to check those.

The behaviour I most want to keep is the type checks. `ctrl is …` in `SetActiveProduct` and the `as` casts quietly yield false or null if something is missed. So a test should confirm that selecting a table still puts the red border on it, and that clicking a keypad button still enters its text. Beyond that, a clean compile plus a grep for any leftover `dorlaTra` should be enough.